When a photo plan is imported on the PV field page, the module rectangles come out turned by 90 degrees against how the modules are laid out. In a horizontal field of 1.7 m × 1.0 m modules, placed 1.75 m apart along x and 1.05 m apart along y, each module is drawn with its sides swapped, so neighbouring modules overlap along y. Each module should be drawn with the side that matches its pitch along each axis: 1.7 m along x and 1.0 m along y. The layout should then agree with the gaps.

In Roof2DModel.ImportPhotoplan, each module entry from the allocation field strings is split into its x and y coordinate. The minimum corner goes through XAnzeige and YAnzeige. The maximum corner is the raw coordinate plus a module side plus _VAbstandDachkoordinienX or _UAbstandDachkoordinienY. Today the value called width goes into xMax and height goes into yMax. The gaps between modules come from the pitch with the other pairing, so the pitch along y (1.05 m) ends up holding a 1.7 m side, and the modules overlap.

The smallest fix that keeps the rectangle consistent with the gaps is to swap which side feeds which axis: height goes into xMax and width into yMax, and the offsets stay as they are. Renaming the parameters or swapping them at the call sites would be more intrusive, and every caller would probably need a look. Changing the gap derivation to match the current rectangle would keep the overlap the user sees. I'm leaving the corner assignments (Point[0], Point[1] and the rest) and the offset terms alone. The roof outline logic stays untouched too. Vertical fields rely on the same code, so it's probably worth checking that they still agree with their pitch.

The existing photo plan test only passes an empty module list. I'll extend it with four modules given as one point each, 1.75 m apart along x and 1.05 m apart along y, with the first two import arguments 1.7 and 1.0. The test then asserts that the first module's Point[2] minus Point[0] is 1.7 along x and 1.0 along y, parsing with the invariant culture and comparing to six decimals. The roof outline assertion stays as it is.